In the save and load routines, the local variable that holds the DataContractSerializer is named `calculator`. This happens in saving a method file, in opening a current-format file, and in opening version 1 and version 2 files. The name is misleading in a codebase full of calculator concepts, because it suggests the object computes something when it only reads and writes XML. I want the name to describe what the object is, so readers of the file handling code aren't confused. Behaviour must stay exactly the same.

Each of these four methods builds a DataContractSerializer for one type, calls WriteObject or ReadObject on it, and then discards it. The types are Method, SolmeRenCalculatorVersion1.Method or SolmeRenCalculatorVersion2.Method. In every case the local is called `calculator`. That name probably came about by analogy with the SolmeRenCalculator types. It reads badly next to the real domain logic, such as Components.Misc.ConvertToMUkit3Method, because it makes the serializer look like part of the computation. The fix is a plain rename to `serializer` at each declaration and at its single use.

I am keeping the scope to the rename on purpose. The save path opens a FileStream without a using block and closes it by hand after WriteObject, so an exception leaks the handle until finalization. That is worth a separate look, but restructuring it here would mix a behavioural change into what should be a no-op. I also considered pulling the duplicated create-serializer-and-read pattern into a shared helper, since three load methods repeat it. For this change I only want names to change, so reviewers can check each site at a glance. Each variable is local to its own try block, so the rename cannot collide with or shadow anything else in the class. Nothing outside these methods refers to these locals.

No other files should need edits. A quick search for remaining `calculator` locals used as serializers elsewhere in the project is still worth doing. No new test is needed for a rename. The existing behaviour that matters is a round trip: a method saved with the save path reloads identically through the open path. Version 1 and version 2 files should still load and convert. If there is a test covering that, it should pass unchanged.